The socket, stream-menu, sparse-array, markup and splash-thread code in Module1 calls its helpers by short opaque names such as kei, kee, kgr, kdy, kea, kex, kfl, kfj, jwy, jxb, jwq, jws, jwv, kgj, kgs, khw, jxj, kkc, kkt and jsv. A reader cannot tell what these calls do without jumping to each definition, so reviewing this code is slow and easy to get wrong. Every helper should have a name that says what it does. Nothing may change in behaviour, and the whole project, including its tests, must still build.

The wrapper functions in this file already have readable names: UdpSocketReset, FormatSocketAddress, TcpSocketValidate, SparseArrayClear, StreamMenuInit and so on. What they call does not. UdpSocketReset and TcpSocketReset both call kee on the KSocket at offset 52. FormatSocketAddress calls kgr, kdy and kea with CStringAppend of ',' between them. The sparse-array and stream-menu functions go through jwy, jxb, jwq, jws and jwv on a KList. The splash code uses kkc, kkt and a function pointer to jsv. Why these helpers carry such names is unclear. The result is that the meaning of each wrapper has to be rebuilt by hand every time someone reads it.

I will give each helper a name that matches what its definition does. kgr only appends a decimal number to the text, so it becomes AppendNumber. kea forwards to that number append for a port, so it becomes SocketAppendPort. jsv calls delete, so it becomes CObjectOperatorDelete. The KList helpers become ListInit, ListDestroy, ListInsert, ListRemove and ListReset. The constructors kei, kex, kgj, kgs and kkc become UdpSocketInit, TcpSocketInit, StreamMenuStreamInit, StreamInit and SplashThreadInit. The rest follow the same pattern: SocketReset, TcpSocketIsReady, TcpSocketApplyNoDelay, StreamWriteChar, ElemPosArraySetSize and SplashWndCreate. For kdy I will use SocketAppendAddress. There is a separate helper, kdw, that writes the dotted form, and I still need to check what kdy itself writes so the name does not promise the wrong output.

I could add readable wrappers that forward to the old names, but that leaves two names for every helper and keeps the confusion alive. Module1 is a partial class spread over several files, so a plain rename works in one step. Each definition changes in its own file, and every call site is updated with it.

Each call must keep exactly the same arguments, casts and offsets. The UDP clone still reads offsets 76 and 84 and the TCP clone still reads offset 68. StreamMenuAdd still inserts at position 0. The markup growth still passes size / 2 + size and -1. One spot needs extra care: the unwind delete in the splash factory takes the address of jsv as a delegate*<void*, void>. That reference has to move to the new name with the same signature, or the build breaks.

The rename also reaches beyond this file. Tests call helpers directly; RecordsTests calls old names such as jvb and jvm, so any test that calls the old names has to be updated too. Globals like ags and izk get descriptive names in the same pass. Afterwards I will search for each old name to make sure no caller still refers to it.

Nothing here should change behaviour. The main check is that the solution builds and the existing tests still pass. A test should also pin FormatSocketAddress: its output should stay kind, comma, address, comma, port, built from the number, address and port append helpers. Another should cover StreamMenuAdd: the stream pointer is stored at offset 16 of the new item, and the item is inserted at the front of the list. These tests would catch a rename that accidentally pointed a call at the wrong helper.